In this message class, the `environmentType` and `cloudRegion` fields are enum-valued, but the field metadata describes them as plain strings. Other message classes in the same contract describe the same kind of field as an enum. Because of this mismatch, anything that reads the field definitions sees the wrong primitive type for these two fields. The field metadata should report both fields as enums, both in the single-field lookup and in the full field list, so that every class describes the same fields the same way.

Right now the lookup method branches on `fieldId` and builds an `XmlManagedMsg.Fdef` for each field. For 10401161 (`cloudRegion`) and 2880493 (`environmentType`) it passes `PrimitiveType.STRING` with a final flag of true. `getAllFields` repeats both entries with the same STRING type. The last flag being true is probably what marks these fields as enum-backed. Even so, the declared primitive type says otherwise, which is inconsistent. Other classes describe `cloudRegion` as an enum, so consumers probably get different metadata for the same field id depending on the message.

The fix is to use `XmlManagedMsg.PrimitiveType.Enum` for both fields and leave the name, id and flags untouched. I use the `Enum` member rather than another spelling such as `ENUM` or `tenum` because it is the name most of the other touched classes now use for this kind of field. Whether those other spellings still exist in the enum needs a look, but aligning on one name is the point.

Each field is declared in two places, the lookup switch and `getAllFields`. Both must change together, or the two paths will disagree about the type. The `app` and `serviceInfo` entries stay COMPLEXTYPE.

Serialization code that checks for STRING on these ids needs a look. It might now take an enum path and write values differently.

A test should fetch each field by id and confirm that its type is `Enum` and its last flag is still true. It should also check that `getAllFields` returns matching definitions for both fields, with the complex-type fields unchanged.